Objects spawned over the network should come out right, and nothing guards that today. Each one should appear at the position it was sent with. An item whose bundle URL carries an asset segment, such as "asset-77", should report that number as its item identifier. An item whose URL has no such segment should have an empty identifier. The start parameters sent with a spawn should reach the object's user-content entry script unchanged. This matters because placed user content depends on all of this, and a regression here would go unnoticed.

The existing tests in this class cover logging around spawning, but nothing checks what a spawned object ends up with. The path I care about starts at NetworkedObjectManagerBaseInternal.Instantiate, which takes a bundle URL, an id, a Position and optional start parameters. From there it probably goes through AssetLoader to get the template and then creates and sets up the NetworkedObject. No other code is changing, so this is coverage of the current behaviour. If it fails, the fix belongs in the spawn path and not in the test.

I don't want the test to download anything. AssetLoader keeps a private static objectCache keyed by the resolved URL. I'll seed it through reflection with templates built from NetworkedObject and a small Greeter script that subclasses SP2Script and stores whatever Load receives. Each template goes under an inactive "Bundle" parent so its own scripts never run, and only the spawned copies should call Load. Setting AppBootstrap.AssetUrl and passing every path through AppBootstrap.GetUrl keeps the cache keys the same as the URLs the loader asks for. PlayMode.Reset comes first and PlayMode.Run(3) afterwards, to give any frame-deferred loading and script start-up time to finish.

The test spawns two objects. The bench comes from "items/asset-77/bench.bundle" with a start table, and it should have ItemIdentifier "77", sit at the position it was sent with, and hand the exact same table to Greeter.Load, checked with Assert.Same so a copy would fail. The lamp comes from "items/plain/lamp.bundle" with no parameters, and it should have a null or empty identifier and still be placed correctly. I'll find each object by name prefix, since the spawned copies may be renamed with a suffix.